When charge-account management is switched on, cashiers still cannot leave a bill on the account of a customer whose file says Charge Acc = Yes. The payment screen only offers the normal pay modes. Such customers should be able to put the bill on their account when paying.

Right now, building the POS parent record always sets objPOSParent.ChargeAcc to "0", whoever the customer is, so nothing downstream can tell that this customer is allowed to run a tab. The fix is to look up the customer with Patients().GetID(objPOSParent.PatientID), and only when GlobalVariables.ChargeAccMgmt is on, so stores without the feature skip the lookup. ChargeAcc becomes "1" only if a row comes back and its ChargeAcc column trims to "1". No row, or any other value, stays "0". I am reusing the existing field instead of adding a new flag because SalesPayment already receives obj_Parent.

The payment screen then has to add a CHARGE ACC item to cmbPayMode when ChargeAcc is "1". On confirm it must reset ChargeAcc from the mode actually chosen, so a customer who is eligible but pays by another mode is saved as "0". Refund transactions still need a look. Tests should cover three things: the option appears only for an eligible customer with the setting on, the saved flag matches the chosen mode, and a missing customer record yields "0".